Updating through a data adapter whose SELECT joins two tables fails when one of them is read-only, for example because its primary key is not in the result. Depending on the table order, changes to the writable table are lost, or the builder fails outright. Inserts can also bind the wrong values, because each table looks up its parameters by position in a command that other tables share. When one joined table is read-only, the other should still take inserts, updates and deletes correctly. Read-only tables should write nothing.

The command builder passes one command through every table in turn. The insert, delete and update makers each take it as `cmd = table.X(connection, cmd)`. A read-only table returns null, and that null overwrites everything the earlier tables appended. If the read-only table comes first, the later table only starts a fresh command, which more or less works. If it comes last, the work is thrown away. On the insert path, `cmd.SetBuilder(this)` is then called on null and fails. The old comment even says "the next table starts a new command", so the null was treated as a reset, not a skip.

The smallest fix is to make null mean "leave the command as it was", using `?? cmd` in all three loops. `SetBuilder` should run only when some table actually produced a command, because a query where every table is read-only can still end with null.

`MakeInsert` has a second problem. It reads `command.Parameters[nParams]` by a running counter that starts fresh for each table. Once two tables share a command, the second table's counter points at the first table's parameters. A column that got no parameter also shifts every later position. I want to look each parameter up by the name built from `table_id` and the counter, `"p{table_id}{nParams}"`. I still need to confirm that `PrepareInsertCommand` names its parameters exactly that way. When the lookup finds nothing, the column is skipped and the counter still advances, so later columns stay aligned. `MakeInsert` should also return at once when `read_only` is true or `allow_add` is false, since `PrepareInsertCommand` refused that table and there is nothing of its own to read. A cleverer positional offset per table would be fragile; names are stable.

Tests should cover a join in both orders: `item` joined to `tag` with only one key selected, and the reverse. In each case, edit one row and add one, then check that both reach the writable table. The existing single-table test gets a `pic` blob column, probably so that a column without an insert parameter is exercised. The adapter side changes in the same pass. Fill should style the mapped table, not `Tables[0]`, which a computed-column check can pin down. Dispose should also release the update command and the cached builder.